On Mono, messages encrypted by this class can only be decrypted in the same order in which they were encrypted. If one is skipped, lost or arrives out of order, the next ones fail to decrypt. The cause is that the encryptor and decryptor keep state from one message to the next. Every message should be encrypted and decrypted on its own, starting from the configured IV, so that any message can be read alone and the behaviour is the same on every runtime.

Today the base class holds one `ICryptoTransform` each for `Encryptor` and `Decryptor`. The subclasses create them once from a `TripleDESCryptoServiceProvider` in CBC mode with PKCS7 padding. Every call wraps that same transform in a new `CryptoStream` and calls `FlushFinalBlock`. On .NET the final block resets the transform, so each message starts again from the IV. Mono's transform does not do this reliably: it continues the CBC chain from the last ciphertext block. Ciphertexts then depend on the messages before them and decrypt only in sequence. The locks already prevent concurrent use, so ordering is the only problem.

Trying to reset a shared transform depends on each runtime's internals, and `CanReuseTransform` cannot be trusted to reflect this. I'll make the fields factories, `Func<ICryptoTransform>`, that capture the provider with its key and IV, and call them once per message. Each `CryptoStream` then gets a fresh transform that starts at the IV. The `CryptoStream` is in a using block, and disposing it probably disposes the transform as well; that is worth confirming. Every subclass that assigns these fields must change to lambdas. Two are known, and the others still need checking. A test should encrypt several messages and then decrypt them in a different order, including one message alone. It should also check that the same plaintext encrypted twice gives the same ciphertext.